Several UI handlers hold important objects in locals named `temp`. In the menu handler, `temp` is the `MenuItemEx` being set up. It is switched on by `Tag` ("Help", "More") and gets hover/normal/pressed images and a localized tooltip or header. The generic name hides what the code works on and makes review harder. The locals should carry descriptive names, with no change in behavior.

Right now the handler checks whether `sender` is a `Controls.MenuItemEx`, casts it into `temp`, and switches on `temp.Tag.ToString()`. For "Help", when `App.IsEaseUS` is true, it sets the image size to 16 by 16 and assigns SVG images from `ImageResFileHelper`. It also builds a `ToolTip` bound to the "Help" text with the "ToolTipStyleGray" style. For "More" it binds the header to the localized "More" text. The tooltip local is already called `toolTip`. Only the cast item is left with a name that says nothing, so I'll rename it `menuItem`. Naming it after its role in the handler reads better than naming it after its type.

This is a pure rename. The cast, the unguarded `Tag.ToString()` call, the case labels and every assignment stay exactly as they are. I'm not tightening the `is` check plus `as` cast into pattern matching here, because that would be a logic change mixed into a naming cleanup. The same sweep applies elsewhere: the account/activate tooltip locals become `toolTip`, and the region-selection rectangle becomes `selectionRect`. Other locals become `winDetails`, `hitWindow`, `region`, `qrcodeSource` and `oldRegion`. Comments that mention the old names, such as the one about `tempWin`, need updating too. A build, plus a quick check that the Help and More items look and behave the same, is enough.